Several end-to-end game tests are weaker than they look. The level 2 test waits for the level counter, but a cutscene can stall progress because nothing presses Start during that wait. The pause test only checks that the ship stays put with no input, so it would pass even if input were ignored after resuming. The weapon-select test compares against whatever the first enabled weapon is, not the expected missile. The quit test never checks that a confirmation question appears before the second A. Tighten these tests so that each one really checks the behaviour it claims to cover.

Right now `WaitForPlay` runs `game.Until` with a loop body that presses Start whenever the substate is "Cutscene" and no transition is active. It then checks for SinglePlayer/Playing with no transition, and the budget is 3000 frames. The level 2 test does not use that loop. It calls `game.Until` on `level == 2` with 6000 frames. While it waits, nothing skips the end-of-level-1 cutscene, so it is probably passing only because the cutscene happens to finish or the level counter changes first. I want the cutscene-skipping to be reusable with any condition.

I'll pull the loop out into a helper that takes the game, a condition and a description, and keeps the Start-press on cutscenes. `WaitForPlay` then becomes a one-liner built on it. That helper raises the budget to 6000, which also gives `WaitForPlay` more room. The level 2 wait then goes through the helper, so the cutscene is skipped instead of sat through. I could instead have copied the lambda into the level 2 test, but having the rule in one place is better. The existing condition for "playing" stays as it is.

The pause test proves very little today. It waits 30 frames with no input and asserts the position didn't change, which would hold even if pause did nothing. Instead, I'll hold the throttle with `game.Axis(1, -1)` during 100 paused frames and assert the position is unchanged. After B resumes, I'll run another 100 frames and assert the ship has moved more than 0.1. This assumes the axis stays held across the resume. That needs a look at how `GameDriver.Axis` persists input. It also assumes negative on axis 1 is forward thrust. If it isn't, the distance check still passes as long as the ship moves more than 0.1.

In the weapon test, comparing against `EnabledSecondaryWeapons[0]` is circular, because it just restates what the code considers first. I'll assert `PlayerShip.Weapon.missile` directly, so a reordering of the list is caught. I'll also update the comment to say it is the missile.

For the end-game test, the path is: Start, up twice (from Quicksave past Back to End Current Game), then A. I'll assert that `PauseMenuState` reads "Question" before the second A answers yes. That pins down the confirmation step rather than treating the two A presses as one unknown sequence. I'm reading it through `Get<object>` and `ToString()` because the state is probably an enum I'd rather not reference by type. The rest of that test stays the same, including the wait for the main menu and the trailing frames.